The table class exposes its row count, headers, column types and text, number and date columns under opaque names like Aeq4xB2j, AeY4kY and Ae2q7qXq. Tests and callers that read tables are hard to understand and review. These members should have readable, descriptive names, with unchanged behaviour.

This test file reads the current table's row count through aeTable.Aeq4xB2j. It reads headers through AeY4kY and text cells through Ae2q7qXq. A reader cannot tell what the assertions check without looking up each member. I'm renaming the members on aeTable rather than adding readable aliases next to the old ones. Aliases would leave two names for one thing and let the opaque ones keep spreading. The new names are RowCount, Headers, Texts, Numbers, Dates and Types, plus ColumnIndexes, LeadingColumns, AppendRows, MergeByKeys, InsertTextColumn and AddHeaderOnlyColumn. One spot in the column selection code uses AeXgX for its row count. That looks like the same count, so I'll point it at RowCount, but I should confirm the two were really the same before folding them together.

Every caller has to move in the same step, or the build breaks. That includes the CSV-style export, the column and function selection code, this test and the other table tests. Comments that name the old members need updating too. Behaviour should not change. The existing tests should still pass as they are after only the identifiers are swapped. In this file that covers Rows and the one-cell error table, whose header equals aeCore.g[51] and whose text starts with "!Exception".